The Battle scene starts with the example assets' mechs carrying no guns: the Scout and Brute equipment is created empty. They should start as saved on the assets, with the Scout armed with three guns and the Brute with a cannon. Battle and bot tests rely on that starting loadout.

Right now the asset setup builds the Scout and Brute equipment through Equip with weapon icons and the buff icon, but it never fills their assignments. Anything that reads the equipment to spawn gun controllers, such as the Battle turn panel listing Gun 1, 2 and 3, finds nothing. The Battle tests expect the Scout to show "Blaster", "Cannon" and "Grenade" and the Brute to show "Cannon" only, with no "Gun 2" panel. I could widen Equip's signature to take assignments, but setting them right after construction leaves Equip alone.

A small nested loop over the two mechs is enough. The Scout (m = 0) takes guns 0 to 2 on grids 1 to 3. The Brute (m = 1) takes only g = 0, which maps to _guns[1], the cannon, on grid 1. The inventoryID restarts at 0 for each mech. Casting g + 1 to SlotHolderType assumes the enum's values 1 to 3 are left, right and torso, which still needs a look. Tests should pin the gun names and counts per mech. They should also check that a garage Apply still replaces this default.